The span setter in the transmitter view model stores the two current-loop endpoints in locals called current0 and current1. This hides the fact that the code sorts the user's left/right choice into the low and high values the transmitter stores, with a separate inverted flag. Anyone reading or changing this code has to work out which is which from the assignments. The locals should say what they hold, in line with the naming clean-up going on across the view models. Behaviour must not change: the same values are stored and the dirty flag is set under the same conditions.

Today the setter takes SpanLeftCurrentLoopValue and SpanRightCurrentLoopValue from the incoming option. If left is less than right, it keeps them in that order with inverted set to 0. Otherwise it swaps them and sets inverted to 1, which matches the comment's example of 20 to 4 giving low 4, high 20, inverted 1. It then compares the sorted pair and the flag with the transmitter's SpanLowCurrentLoopValue, SpanHighCurrentLoopValue and OutputInverted, using NearlyEqual with double.Epsilon. It writes all three and marks IsDirty only if something differs. The logic is sound. The only problem is that current0 and current1 describe position, not meaning, while the comment above and the properties they feed both talk about low and high.

I'll rename them to lowCurrent and highCurrent, since those names match the target properties directly. I thought about tidying further, for example dropping the redundant initial assignments that the if/else always overwrites. I'll leave the structure alone so the edit stays a pure rename, matching the other view models where t/i, p, tasks, str and similar names are being made descriptive without any logic change. Note that equal left and right values fall into the else branch and set inverted to 1. That behaviour is kept as it is, and a rename is not the place to reconsider it.

Nothing outside this method refers to these locals, so no other code needs to change. A test should pin down the existing behaviour. Setting 4 to 20 should store low 4, high 20, inverted 0. Setting 20 to 4 should store low 4, high 20, inverted 1. Re-applying the stored option should leave IsDirty false.